The identification form hard-codes 4 as the number of classification levels. It uses that literal both for the size of the array of identified-level links and for the loop that initializes them. If the project's maximum classification depth changes, the form silently falls out of step. The form's level count should follow the single project-wide definition of that depth.

Right now the form allocates NivelesIdentificados as an array of four LinkLabel entries. During setup, after creating IdentificacionPez, it loops i from 0 while i < 4 and calls NivelIdentificado(i, 0) on each. The two literals are independent of each other and of whatever the rest of the project treats as the deepest classification level. A change in depth elsewhere would leave the array too small, which throws IndexOutOfRange, or would leave levels uninitialized. The same kind of magic-number cleanup is happening in the measurement-import code, where an index of 1 becomes a named constant.

I'll size the array and bound the loop from one shared constant, Definicion.NivelMaximoClasificacion. The existing Definicion class is probably the right home for it. I want to confirm its value is 4, so behaviour doesn't change today. Other places in this form that index levels, such as NivelIdentificado or the node selection logic, may still assume four and need a look. A test should check that the array length equals the constant and that every level starts out initialized to 0.